The test setup that creates the main and task branches always bases them on a hard-coded changeset 1. That number is a literal, so the base changeset cannot be adjusted in one place and the intent is unclear. Both branches should start from a single shared, configurable base changeset.

Right now the setup runs "cm mkbr" twice, once for GetMainBranchName(casename) and once for GetTaskBranchName(casename). Each call passes a literal 1 as the changeset argument in String.Format. If the repository used for the tests needs a different starting point, both call sites have to be found and edited, and a reader cannot tell why 1 was picked. I'll have both calls use a named constant, CSET_BASE. That keeps the two branches in step and documents that they share one starting changeset. I prefer it to a second literal or a per-call value, since the branches have to stay aligned.

CSET_BASE has to be declared in this class or somewhere reachable from it. It probably needs to equal 1 so current behaviour doesn't change, though I still need to check whether it already exists. Other places that use changeset 1 as a base should get a look too. A test should confirm that both branches are created from the same base changeset.